On the interest rate swap order panel, nearly every field shows with no caption. The fund, portfolio and asset account pickers have no label, and neither do the counterparty, direction, dates, rates, frequencies and remarks. The Confirm and Cancel buttons are blank, as are the fixed-rate and floating-rate section headers and the "%" and "元" units. The date pickers use a custom format with an empty pattern. Users cannot tell one field from another, so the panel is close to unusable. Every control needs its proper Chinese caption, the buttons and units need their text, and dates should show as yyyy/MM/dd.

Right now the designer initialisation sets LabelText to an empty string on almost every control in the panel. That covers cboInsFund, oTradeRival, every cbd* combo, every dtp* picker, txtOutDealNo, txtInsRemark, cboTradeRemark and the numeric boxes. The cboInsAsset pair has empty AssetLabelText and ComboLabelText. rbtlstEntrustDirection has an empty LabelName and empty RadioButtonName1 and RadioButtonName2. btnConfirm and btnEsc have empty Text. The section headers lbsFixRate and lbsFloatRate carry no title. The date pickers set Format to Custom but leave CustomFormat empty, so they probably fall back to some default display rather than a plain date. The layout is all there, including positions, sizes and label widths, but nothing tells the user what each box is for.

The fix is to put the captions back where the layout expects them: in the designer-generated initialisation, as property values. I could assign them at runtime in the constructor or Load handler instead. But then the form would look blank in the designer, and the text would be split between two places. The controls already expose LabelText, LabelName, NumericUpDownUnit and button Text as designer properties, so filling those in keeps the panel self-describing. The project probably writes Chinese literals directly in other panels too, so I won't introduce a resource lookup here.

The captions follow the fields' roles. The fund, portfolio and asset account pickers get 基金、组合、资产账户. The others are 交易对手, 交易方向 (with 付 and 收 as the two choices), 起始日 and 截止日, 收息起始日, 名义本金(万), 支付日调整, 天数计息规则 and 起息期限. The fixed-rate block gets 固定利率(%), 固定利率基准, 收息频率 and 首次支付日期. The floating-rate block gets 浮动利率类型, 浮动利率计算方式, 收付息差值(BP), 浮动利率基准, 收息频率, 首次支付日期, 利率重置频率 and 浮动利率确定日. The rest are 成交编号, 总费用(元), 指令备注 and 交易备注, plus 确认 and 取消 on the buttons. lnumFixRate gets "%" as its unit and nudTotalFee gets "元". Each date picker gets "yyyy/MM/dd" so the dates read the same everywhere on the panel.

Label widths are the main edge case. Some controls already set LabelWidth: 80 on cbdPayDateType and dtpFirstRateDate, 95 on cbdPayDayType and txtOutDealNo, and 120 on the floating and fixed first-pay-date pickers and dtpFloatFirstRateDate. The rest rely on the control default. Longer captions such as 浮动利率计算方式： or 收付息差值(BP)： may not fit the default, so I have to check each label visually for clipping. The unit boxes have LabelUnitWidth 24 on lnumFixRate and nudTotalFee, which should be enough for a single "%" or "元". nudPrincipalBalance keeps its unit inside the caption as (万), so I leave its unit alone.

The direction radio list needs care beyond the caption. 付 goes on the first button and 收 on the second, and UsableRange stays at First. The direction codes are being renumbered alongside this (HsAddOrderRivalDirection now uses 141 and 140). I still need to check how the order panel maps the selected button to a code. That way the code that reaches the confirm panel and the entities matches the word the user clicked. Template saving is also being adjusted at the same time, but that does not affect the captions.

A test should build the panel and assert that each labelled control has a non-empty caption. It should check that the direction choices read 付 and 收 in that order and that the buttons read 确认 and 取消. The date pickers should format a known date as yyyy/MM/dd. A manual pass at normal DPI should confirm that no caption is clipped by its label width.